When chart records are read from an Excel workbook, the category axis comes out with its minimum and maximum swapped. A chart whose category range runs from 1 to 10 is reported as running from 10 to 1. Reading some charts also crashes with a null reference. This happens when an object-link or series-text record arrives while the reader is in text mode but no text object has been set up yet. Reading should report the axis range the right way round and should not crash on these files.

When the reader meets a ChartAXCEXTRecord in Axis mode, it builds a new XLChartAxisOptions. It then copies the record's CategoryMaximum into CategoryMin and CategoryMinimum into CategoryMax, which is a plain cross-wiring. The other fields (BaseUnit, CrossDate, IsAutoBase, IsAutoCross) map name to name. So the fix is to point each property at its matching record field, with no reordering or validation. I won't add a check that min is below max, because a file could legitimately hold odd values and the reader should pass them through as they are.

The crash comes from the Chart_ObjectLink case and the series-text branch. Both check only that the top of modeAreas is XLChartSettingModes.Text, then write into text. That mode can be active without a text object existing, so text is null. Guarding each branch with text != null lets the record be parsed and then skipped for that assignment instead of throwing. The alternative would be to create a text object on demand. But I'd then be inventing a text element the file never declared, and it's unclear where that object would be attached. Skipping is the more conservative choice. In the series-text case the earlier series branch keeps priority, so the guard only affects the fallback. Other branches that dereference text probably deserve the same look, but I'm limiting this to the two that hit the problem.

Tests should check two things. First, that reading a chart with a known category range gives CategoryMin and CategoryMax matching the record's minimum and maximum. Second, that a text-mode object-link or series-text record with no preceding text object reads without an exception.